The tank AI's fire-cooldown timing is stored in fields called downTime and pressTime. These read like leftover input-handling terms and hide their purpose. They should be renamed so the cooldown logic is clear to anyone reading it. The firing behaviour must not change.

In tankAI2 the fire cooldown works like this. When a shot is fired, fireReady is set to -1. downTime records Time.time, and pressTime is set to downTime plus fireDelay. Firing is allowed again once Time.time is at or past pressTime, which sets fireReady back to 1. The comment already explains this in firing terms: a shot at 10 s allows the next from 12 s. The names "down" and "press" suggest a key being held, though, which is misleading in AI code. I'll rename them to lastFireTime and nextFireTime.

This is a pure rename. The comparison stays >=, and the assignments and the fireReady values are untouched, so behaviour is identical. Both fields are private, so the inspector and outside callers are unaffected. I still need to check the rest of the class for other uses of the old names so nothing is left dangling. A quick test should confirm that a shot sets fireReady to -1 and that it returns to 1 exactly when fireDelay has elapsed.